In the extended message box, pressing Enter should press the default button the caller passes, but focus can sit on another button, so Enter may press that one instead. The info icon's tooltip also does not seem to appear. Both should work as intended.

Today the form assigns AcceptButton from defaultButton but never moves focus. Focus probably lands on the first button in tab order. Enter on a focused button clicks that button, not the AcceptButton, so with a default of 2 the user gets 1. I will make the accept button the ActiveControl right after choosing it. That covers the fallback to button 1 when defaultButton is out of range as well. I prefer this to reordering tab indexes or handling keys myself.

The tooltip problem is similar. picInfo.Visible is read before the form is shown, and at that point it probably returns False even though it was just set to True. So SetToolTip never runs. I will test infoText directly instead. The tests should pin down that Enter sent to the ActiveControl returns the given default button (2), with no dontShow offset. A separate check should cover the checked-dontShow result, 257 for OK.